Two bugs in the campaign. First, when a mission unlocks a new plane and the player is already flying that plane, the results screen never appears, so the player is stuck after winning. It should show at once. Second, a road's curve reports a wrong velocity for straight lines and single points, and it measures its length short of the end point.

In MissionStatistics, unlocking a plane branches on Player.planeType != planeType. That branch opens NewPlaneDialog and calls Show() when the dialog closes. When the unlocked plane is already the current one, nothing calls Show(), so the Statistics state is never reached. I'll add an else branch that calls Show() straight away. The test in CampaignTests does a DESTROY bombing run. After a second it sets Player.planeType to 1, which is probably the plane this mission unlocks. It then waits three seconds and expects "state: Statistics" and "ResultTitle: VICTORY".

Curve3D.Velocity gives positions where it should give derivatives. With one point it returns the point itself, where a fixed curve should have zero velocity. With two points it returns Utils.Vector3Lerp(points[0], points[1], t), a position on the line, where the velocity of a line is the constant points[1] - points[0]. GetLengthWithAccuracy sums chords between the samples at 0, accuracy, and so on, but never adds the last chord to Interp(1). Every length therefore comes up short whenever Interp(1) is not the last sample. I'll add that final chord and update the doc comment. For the tests I'll use a line from zero to (0,3,4). Its velocity at 0.5 should be (0,3,4), its length with accuracy 0.25 should be 5, and a one-point curve should have zero velocity.